Each time a level is loaded, the terrain code allocates a new vertex buffer, a new index buffer and a new BasicEffect, and it never releases the old ones. Switching levels repeatedly therefore leaks GPU resources. Reloading a level should reuse or free what the previous load held.

Right now the load method pulls the terrainOutput from content and then unconditionally assigns a new VertexBuffer, a new IndexBuffer and a new BasicEffect to the fields. The buffers from any earlier load are dropped without Dispose, so their GPU memory is held until finalization, if it is ever freed at all. The BasicEffect is rebuilt every time, even though nothing about it depends on the level, since the texture is a separate field. The buffers' sizes do depend on the terrain, so I dispose the old vertices and indices and then create fresh ones. The effect I create only when none exists.

Null-conditional disposal handles the first load, when both fields are still null. Resizing the existing buffers is not possible, because their length is fixed at construction, so dispose-and-recreate is the simple route. A test should load two levels in sequence and check that the first load's buffers end up disposed and that the same effect instance survives the second load.